Bare (unquoted) property values in DSX files are reported with corrupted bytes whenever the token contains a byte at or above 0x80: each such byte comes back as two bytes. Bare values should carry exactly the bytes that appear in the source, as quoted values do, so non-ASCII content round-trips intact.

In DsxBlockScanner, the bare-token branch for a property like `Property "Status" 0` takes the string from ReadWord, skips to end of line, and builds the event's Value with Encoding.UTF8.GetBytes(token). ReadWord builds that string one char per byte, so every char sits in the range 0–255. UTF-8 encodes any char at or above 0x80 as two bytes, so the Value no longer matches the file. The existing comment even admits the bare value is not byte-exact. Latin-1 maps chars 0–255 one-to-one back to bytes, so encoding with Encoding.Latin1 gives back the original bytes exactly. I don't need to change ReadWord or decode the token differently.

StartOffset and EndOffset come from the cursor, so they were already right. Only the Value bytes change, and I'll update the comment to match. A test should scan a bare token that contains a byte such as 0xE9 or 0xFF and check that Value equals the source bytes exactly, with the same length. It should also check that pure-ASCII tokens are unchanged.